Search filters on unit cost fail or return wrong results when the server or user runs under a culture that uses a comma as the decimal separator. A value like 12.5 ends up in the generated SQL as "12,5", which breaks or misreads the command. Monetary filter values should always reach the database in a culture-neutral form, whatever the locale.

Today UnitCost_1 and UnitCost_2 go through a plain ToString() before Utils.valNull with the numeric flag, so they take the current thread culture's format. In a comma-decimal locale the fractional value becomes something like "12,5". Here the values are joined into a comma-separated @param list, so that comma probably either splits the value into two arguments or makes SQL Server reject it. Formatting with CultureInfo.InvariantCulture always gives a period. I will keep the existing HasValue guards and string building rather than rework the call into parameterized SQL, to keep the change small and the same across the many search models. The null-conditional call with a fallback to "" is redundant inside the guard, but it is harmless and avoids reaching for .Value.

The same pattern appears for Amount, TaxAmount, LicenseFee, QuotedPrice, VehicleClassRate and TotalCost in other models, so those get the same treatment. Quantity_1 and Quantity_2 here still use plain ToString(). If they are decimals they have the same problem and still need a look. A test should set the culture to one like de-DE, give UnitCost_1 a value of 12.5, and assert that the output contains "@UnitCost_1=12.5".